Two local variables in the heat-transfer and capillary pressure-drop calculations have names that say something other than what they hold. The one named like "one minus vapor quality" actually holds (1 − x)/x. The one named `Re` is not a Reynolds number but the quality-weighted harmonic mean of the vapor and liquid viscosities. Comments already warn readers about the mismatch, which is a sign the names should change. The names should describe the quantities, so the formulas read correctly. Results must stay exactly the same.

In the enhancement-factor routine, `oneMinusVaporQuality` is computed as 1 / vaporQuality − 1, which is (1 − x)/x, the liquid-to-vapor quality ratio, and is then raised to B. In the capillary routine, `Re` is 1 / (x/μv + (1 − x)/μl), a mixture viscosity. It is then used as the divisor in massFlux · D / 1000 / Re inside the friction-factor expression `fLip`. So the real Reynolds number is that whole quotient. Calling the viscosity `Re` invites someone to "fix" the formula by treating it as a Reynolds number. The existing comments ("Despite its name…", "Named Re, but…") exist partly to apologise for the names.

I am renaming them to `liquidToVaporQuality` and `mixtureViscosity`. I am trimming the comments so they describe the quantity rather than excuse the name. I am keeping the note that x = 0 divides by zero and x = 1 zeroes the enhancement factor, and the worked viscosity example. Another option would be to fold the expression into a proper Reynolds-number variable. That would rearrange arithmetic, and I want a pure rename with bit-identical output. I am also not adding guards for x = 0 or x = 1 here. That is a behavioural change for a separate decision.

Both variables are locals, so nothing outside these methods should be affected. I still need to check that nothing else in the file reuses the names `Re` or `oneMinusVaporQuality`. A test should pin the outputs of both routines for a few qualities to confirm they are unchanged. The viscosity example from the comment is a handy fixed value: x = 0.1, μv = 1e-5, μl = 2e-4 gives about 6.9e-5.